In escape mode, an escaped CRLF is read wrongly when the CR is the last byte of a 64-byte scan block and its LF is the first byte of the next block. The escaped line break should stay inside the field. Instead, the LF is not reliably kept literal, so the record can be cut short or split. For example, a field of padding followed by a backslash, CR, LF and "y", then ",z" and a newline, should read as one row: the padding plus CR LF and "y", then "z". Escapes must give the same result wherever the block boundaries fall.

The scanner keeps a single absolute index, `escaped`, for the byte made literal by the last escape. The fast path is skipped while `escaped < p` fails. In the event loop, `pos == escaped` marks the literal byte, and an escaped CR moves `escaped` on to its LF. Everything else about block boundaries lives in `ScanCarry` (InQuote, PrevCloseQ, FieldQuoted, PrevEscape), and those are bit masks. `escaped` is the one piece of cross-block state that is a position and is kept outside the carry. The case that fails is an escaped CR as byte 63 with its LF at bit 0 of the next block, and it is probably the mismatch between this position and the mask-based carry that lets the LF be treated as a real line break.

I want literalness expressed like the rest of the scan: a per-block mask. At the start of each block I build `literalM` from two carry flags, `PrevEscape` (the block's first byte is escaped) and a new `PrevEscapedCr` (the block's first byte is the LF of an escaped CRLF), then clear both. The fast-path test becomes `literalM == 0`, and the event loop tests `literalM >> bit & 1`. A small helper, `Escape`, sets the bit after the current one. If the current bit is 63 it sets the given carry flag instead, so the same code covers an escape char and an escaped CR at the block edge. Making `escaped` a carry field holding an index would work too, but it would keep the mixed model and the same room for off-by-one mistakes at `p`.

Edge cases. An escaped CR at the buffer end when not at EOF still returns NeedMore before it checks for an LF. An escaped CR at EOF, or one followed by something other than LF, marks nothing further. An escape character as the last byte of a block now hands off through `PrevEscape`, which means I need to check how `PrevEscape` is used elsewhere, since its comment meaning changes. I also need to confirm that the events mask still contains every bit `literalM` can mark. LF, CR and the escape character should already be events, but that is worth a look.

The test should put the backslash just before the end of a block so the CR is byte 63 and the LF starts the next block. It should then assert that the row is the padding plus CR LF and "y", followed by "z". That can go alongside the existing padded escaped-comma case.